In the temperature panel (pnlTemperatura) of this user control, the two temperature spin editors, seTe and seTi, and the label between them sit a little too low. The bottom edge of the editors looks cramped or clipped against the panel's lower border. The panel should leave a small, even margin above and below its editors so they show fully and look balanced. This is part of a wider pass that tidies the layout of several emission input controls so they display consistently.

Right now pnlTemperatura is at (55, 74) and is 638 by 38. Inside it, seTe (x 110), labelControl4 (x 340) and seTi (x 407) all sit at y 5. labelControl4 is 32 tall, so it ends at y 37, one pixel short of the panel's 38-pixel height. I don't know the rendered height of the spin editors from here. Since they depend on the style and font, they probably reach the bottom edge too, which would explain the cramped look. The cause is simple: the panel has almost no bottom margin.

I could shrink or restyle the editors, but that would change how they look next to other inputs. Instead I'll make the panel taller, from 38 to 42, and move it up from y 74 to y 72. That way it grows two pixels above and two below and stays centred on the same line, so nearby controls should not need to move. I'll also raise the three inner controls from y 5 to y 4. With labelControl4 at 32 tall, that leaves about 4 pixels above and 6 below inside the panel, instead of 5 and 1. The X positions and widths stay the same. labelControl11 is in the same panel, and its position still needs checking so it lines up with the others.

The panel now spans y 72 to 114. I need to confirm that whatever sits just above or below it in the parent doesn't overlap that range. The other emission controls are being adjusted in the same pass, so they may need to match this. No automated test covers designer coordinates, so I'll check the result by eye at the usual DPI, and at a higher scaling setting if possible, to make sure the editors' bottom borders are no longer clipped.